When a synthesis ticket is still processing after the last status check in GetVoiceData, the method returns as though everything worked. No audio file exists at the requested path, and the caller gets no signal that anything went wrong. It should fail loudly in that case, with an exception that names the ticket, so callers don't go on to use a missing file. The WebClient instances used for each request should also be disposed reliably, including when a request throws.

GetVoiceData posts the VXML and reads a ticket id. It then loops on the status query. When retryAfter comes back 0, it downloads the result to filePath, calls RequestFinalize and breaks. If the ticket is still working after the last allowed check, the loop ends, and the only thing left is a comment admitting no file gets made. The method then returns normally, so the caller thinks the download happened. I want an explicit failure there instead.

The simplest hook is retryAfter itself. After the loop, a non-zero value means we never reached the download branch. So I'll throw a plain System.Exception that names the ticket id and says it isn't done after 5 status checks. That matches how the failure branch already reports problems by throwing. In this path nothing is downloaded and RequestFinalize is never called, so no file should exist and nothing is finalized. I should check that retryAfter is declared outside the loop so it's readable afterwards. I also need to confirm its starting value can't be 0 before any query runs.

While I'm here, each WebClient is created, used, then Disposed by hand. An exception from UploadString, DownloadString or DownloadFile skips the Dispose. Switching to using declarations fixes that in all four places without restructuring. This needs a C# version that supports them, which I should confirm for the project.

A test should fake a server whose ticket stays working for five queries. It should assert that GetVoiceData throws, that the target file doesn't exist, and that nothing was finalized.